The inventory weight bar shows the wrong fill. Carrying 15 kg out of 30 kg shows an almost full bar instead of a half-full one. With nothing carried, the fill is negative infinity. The bar should show the share of the maximum weight being carried.

In InventoryMenu the text label formats count to one decimal and max as whole kilograms, and that part is fine. The fill, though, is computed as 1 - 1/((100/max)*count), which works out to 1 - max/(100*count). For max 30 and count 15 that gives 0.98, not the 0.5 a player would expect. It also divides by zero when count is 0. The expression looks like a percentage step mixed up with an inversion, so I'll keep the percentage form and scale it back down: ((100/max)*count)/100, which is simply count/max.

With this, an empty inventory gives 0 rather than negative infinity. Going over max gives a value above 1, which Unity's Image.fillAmount probably clamps, though that is worth checking. A max of 0 would still divide by zero, so I should see where max comes from. A test should pin 15 of 30 to 0.5, 0 to 0, and max to 1.